The User Commands Manager window has an "Open..." button that loads an existing commands file back into the grid for editing. That reload feature is no longer wanted. The window should only build a command list and save it, and the tests should stop depending on the reload path.

Today `UserCommandsWnd` holds a `btnOpen` button and an `openUserCmdsDlg` dialog whose filter is copied from `saveUserCmdsDlg`. `btnOpen_Click` shows the dialog and passes the chosen name to `LoadUserCmdsFile`. That method loads the XML and clears `dgvUserCmds`. For each child node of the document element that has children, it adds a row from the first and last child's inner text. On any exception it shows an "Open User Commands Error" message box.

To drop the feature cleanly, I remove all of it together: the two fields, their construction, the button's layout block, its `Controls.Add`, the filter assignment, the click handler and the loader. Save and Close stay where they are. I leave their positions alone rather than re-laying out the row.

The test reaches `LoadUserCmdsFile` by name through `MessageBoxes.Call`. Because it uses reflection, it would still compile but fail at runtime. So I delete the reopen-and-check block after the menu assertions and keep the remaining `UserCmdNMEAItem`/`UserCmdDescrItem` checks and `form.Close()`. I still need to search for other callers of `LoadUserCmdsFile`. I also need to confirm the XML using directive is still needed by the save path.